The summary page's three value labels are still built as the label type from the shared Intel.Utilities library. The GUI now has its own label control in PerfTuneGui, and this page should use it like the rest of the GUI. That keeps the page from depending on the shared library for labels and keeps its look and behaviour consistent.

The designer code for this summary control builds m_Value1, m_Value2 and m_Value3 as Intel.Utilities.IPTGLabel, passing this.components to the constructor. The neighbouring lines, such as m_LineVoltageIOH, m_LineVoltageUncore and m_LineVoltageQpi, already use PerfTuneGui types. Other files are dropping using directives for Intel.PerfTune.Utilities and Intel.PerfTune.GuiLib. That suggests the GUI's controls now live in PerfTuneGui, and the labels here are the odd ones out. The fix is to construct the three labels as PerfTuneGui.IPTGLabel and keep the same components argument.

I only change the fully qualified type name. I don't add a using and rely on unqualified names, because designer code is written fully qualified. Still to check: that PerfTuneGui.IPTGLabel has a constructor taking an IContainer, and that the matching field declarations in the designer file are updated to the same type, or this assignment will not compile. A build is the real test. Opening the form in the designer should confirm that the three labels still show up.